Effect classes mark each cloned slide frame by calling two ShapeFrame methods with unreadable names, iEiLhnjLl and yY7K0fPVF. Nobody can tell what these calls mean without looking them up. Rename them so their purpose is readable at every call site. Behaviour must not change.

In TileSweepEffect, as in the other effects, the cloned slide frame gets its slide index from EpR9Am1Hy. Then iEiLhnjLl(true) is called on every clone, which marks it as a copy. yY7K0fPVF(true) is called only under a first-frame condition, which marks it as the first frame. In this file that condition is elapsed == 1 when enabled and previewing, or elapsed == 0 otherwise, and it is guarded by a null check. So the two methods set an "is copy" flag and an "is first" flag. I'm naming them SetIsCopy and SetIsFirst to match the existing Get/Set accessor style such as GetIsEnabled and GetIsPreview.

This is a pure rename. The methods themselves are renamed on ShapeFrame, and every caller across the effect files moves to the new names. I'm not wrapping the old methods in aliases, because two names for one setter would confuse readers. Each first-frame condition stays exactly as it is. EpR9Am1Hy and the other unclear names stay for now. A build plus the existing effect output tests should confirm that the flags are set on the same frames as before.